CSTATGRUPO gives 0 for authorized notes (IDSTATUSTRANSMISSAO 0), the same code it gives for notes never transmitted and for unknown statuses. Code that groups or filters by this value cannot pick out authorized notes. Authorized notes should get their own group code so they can be told apart from untransmitted ones.

At present CSTATGRUPO switches on IDSTATUSTRANSMISSAO. Null gives 0, authorized (0) gives 0, cancelled (1) gives 2, pending consultation (3) gives 4, and any status outside 0 to 3 falls to the default, which also gives 0. The doc comment even admits that 0 is ambiguous and that 1 is never returned. The gap in the codes, with 1 free, probably means 1 was meant for authorized. So the smallest fix is to map case 0 to 1. I don't want to shift the other codes, because that would break whatever already relies on 2, 3 and 4.

Null and unlisted values stay at 0. I'll reword the default's comment to say they group with never-transmitted notes, and update the summary to list codes 0 through 4. Anything that reads CSTATGRUPO and treats 0 as "authorized", such as filters, grids, reports or queries, still needs a look, because those notes now come back as 1. A test should check that status 0 gives 1, that null and an out-of-range value such as 99 give 0, and that statuses 1 and 3 still give 2 and 4.